Form01 has four menu buttons that each open a different screen (Form03, Form05, Form06, Form07) as a modal dialog. Every click handler repeats the same block: open the screen, hand it prLib_PBMS, show it, dispose it, and log any exception through Sub_LF_LogOutPut. The copies can drift apart, and each new menu entry means pasting the block again. I want one shared way to show a screen modally, dispose it afterwards and log failures. The handlers should only say which screen to open, and what the user sees should stay the same.

Today each Btn_EnterNN_Click handler wraps a Using block in Try/Catch. The block creates the concrete form, calls frLib_DB(prLib_PBMS) and then ShowDialog. Any exception from construction, setup or the dialog goes to prLib_PBMS.Sub_LF_LogOutPut(ex, ""). The four bodies differ only in the form type. I will add a private helper that takes a Form, calls ShowDialog inside Try, logs in Catch and disposes in Finally. That gives the same dispose-on-every-path guarantee Using gave around ShowDialog.

The helper cannot call frLib_DB itself, because that method lives on each concrete form and not on Form. So each handler still creates its own form and calls frLib_DB, then passes the form to the helper. I considered a shared interface or base class for frLib_DB, or passing a factory, but that means changing the other forms. This is heavier than four three-line handlers. Whether the forms already share such a type still needs a look before going further.

There is a side effect I must not ignore. In each handler the constructor and the frLib_DB call now run outside any Try. An exception there is no longer logged, and the form is not disposed. Before, all of this sat inside the handled block. I need to check whether frLib_DB can throw and decide whether that setup should stay under the logging path. Tests should check that each button opens the right form type and that the form is disposed after a normal close. They should also check that an exception raised while the dialog is open is logged and the form is still disposed. A further test should cover what happens when frLib_DB throws.